The SNMP device configuration control has several misspelled or meaningless identifiers that make it hard to read and maintain. The context-menu flag is spelled with a stray letter, the method that builds the discovery XML from an IP range has a typo in its name, and a few locals are called things like Doc1, Root1, item1, outParam and outQQOps, which say nothing about what they hold. Please give these clear, correctly spelled names so the code reads naturally. Behaviour must not change at all: this is a readability cleanup only.

The class keeps a private bool, bMenulItemClick, which miRemove_Click sets to true before calling removeDevLink_Click and clears to false after it returns. removeDevLink_Click reads it to choose between the live SelectedItems and the saved selection. InitializeComponent also resets it. The name has a stray "l", so a search for "MenuItem" misses it. The same typo problem affects ContolsToXML, which takes an IPRange, an XmlDataDocument and the inParams ArrayList and fills in the discovery XML. It is called from the Discover path and from the per-address reload loop, and its closing comment and a comment in the reload loop also use the misspelling.

The local names are a separate problem. In removeDevLink_Click the array item1 holds the devices to delete: either the focused item or every selected item. Later each entry's address is removed from addressToSNMPDevice and the item itself is removed from the list. item1 doesn't say any of that, and itemsToRemove does. In the installPath block, Doc1 and Root1 suggest a second document exists when only one does, so Doc and Root are enough. Since they are declared inside a try, they shouldn't clash with the Doc declared elsewhere, but I'll let the compiler confirm that. In the reload routine, outParam is actually passed as the input list to GetDiscoveryProgress, and outQQOps receives its output. Those names are backwards or opaque, so I'll use progressInParams and progressOutParams. inParam and outParams stay as they are, since they already carry the Discover call's inputs and outputs and are named well enough.

I'm renaming and not adding wrappers or aliases because everything involved is private or local. No external caller can depend on these names, so a straight rename is the smallest correct edit. I also won't change the busy-wait polling loop, the Math.Max(500, ...) sizing, or the silent catch around installPath, even though they invite attention. Touching them would mix behaviour changes into a pure rename and make the change harder to review.

What else has to move together: every reference to the flag (the declaration, InitializeComponent, both conditions in removeDevLink_Click, and the set/clear pair in miRemove_Click), both ContolsToXML call sites plus the definition and its end comment, and each Clear() and RPCCall use of the two progress lists, including the inner while loop and the cleanup after each address. The comment noting that inParam must be empty before the next call should use the new method name. I should search the whole project for any leftover spellings, including designer-generated code or reflection by name. Probably there is none, but it needs a look.

The edge cases are about making sure the rename doesn't accidentally change which variable a line refers to. In the remove path, the focused-item branch writes index 0 and the loop writes indices 0 through count-1, and both must still target the same array. In the polling loop, the while condition must read the output list, progressOutParams[0], and not the input list. Swapping them during a rename would turn the wait into an exception or an endless spin.

For testing there is nothing new in behaviour to pin down. What matters is confirming equivalence: the build succeeds, removing devices through the toolbar and through the context menu still removes the same rows and map entries, and a single-address reload still waits for progress and then finds the device.